The Auto Play power-up in the store has no end-to-end test. Nothing checks that, once a player buys it with gems, every living hero casts its active skill again and again as its cooldown ends. A regression in the buy flow or in the auto-casting behaviour would pass unnoticed. I want a journey test (J14) in the existing suite. It should start from a fresh player, buy Auto Play through the real store UI, and then confirm that each alive hero keeps casting over a stretch of play.

The test class already drives journeys through Program.run taps and Program.wait. Helpers such as PlayerTests.startToTap, completeTutorials and enterGame get a player into the game, and a text() helper reads labels. I can reuse all of that. The player needs gems for the purchase, so I add 10 through the currency group rather than trusting starting balances. The path in is to open the store, tap the buy button on the third powerup entry, and assert that the popup title reads "Auto Play". That way the test fails loudly if the grid order changes and a different powerup gets bought. Then I confirm, close the popup and close the store.

I can't easily watch a cast as an event, but a cast refills the skill's cooldown. The fill percentage from getActiveSkill().getFillPercentage() jumps upward when that happens. So I sample each alive troop once a second for 40 seconds, keeping the last fill per hero in a dictionary. I count a cast whenever the fill rises by more than 0.5 over the previous sample, which ignores the slow, gradual changes in between. A hero missing from the dictionary reads as 0 through GetValueOrDefault, so a first sample with a high fill may count once. For that reason I require at least two casts per hero, which also shows the casting repeats. This needs System.Collections.Generic.

The test has to pin down two things. There must be living troops at the end, so the All check can't pass on an empty set. And every one of them must have cast at least twice. Troops that die during the window drop out of the final check, which I accept.